In the method that builds and sends the lot, and in the `transmite` helper, several local variable names are misleading. `xML_String` has odd casing. `Sincrono` holds whatever reply text the server returns, whatever kind of call it is. `intrator` is an unclear loop index. `amanha` ("tomorrow") holds the current time shifted by the configured offset. These names make the send-and-receive path harder to read and review. I want clear, conventional names for these locals, with no change to behaviour: the same XML text, logs, SOAP bodies and return values.

The send method serializes the lot to a memory stream, decodes it as UTF-8 into `xML_String` and logs it. It then flattens the line breaks with `retiraQuebraLinha`, logs it again and loads it into an `XmlDocument` for validation. After that it does a series of string replacements: it renames the `loteRPS` root to `loteRPServico`, drops the XML declaration, and wraps the receipts in an extra `reciboProvisorioDeServico`. The result goes into one of two SOAP bodies, depending on `opcaoEnviarLoteRps`. `transmite` works out a possibly shifted `agora` from a configured timestamp, sends the request, reads the response stream into `Sincrono` on both the success and error paths, and returns it.

Nothing is functionally wrong here. The names are the problem. `xML_String` looks like an accident of casing. `Sincrono` suggests a mode or flag when it is really the raw reply, and the caller already stores that result in a variable called `Retorno`. `intrator` means nothing obvious. `amanha` reads as "tomorrow", though the value is just `agora` plus the configured hours and minutes, before the seconds are added and the result goes back into `agora`. A reader checking the timestamp logic could easily think a day is being added.

I will rename these to `xmlString`, `Retorno`, `i` and `agoraAjustado`. Using `Retorno` inside `transmite` matches the name the caller uses, so the reply keeps one name along the whole path. `agoraAjustado` says what the intermediate value is, an adjusted now, and stays in the same language as `agora`. I am deliberately not restructuring anything else. For example, the root-rename replace only matches when the serializer emits exactly those two namespace declarations in that order, and timestamp parts such as "000" trim to an empty string and throw. The existing comments describe both behaviours, and changing either is a separate decision from a readability pass.

Every use of each variable has to change together. That means every occurrence of `xML_String` in the send method: the log calls, `LoadXml`, each `Replace`, the `string.Format` body and the concatenated body. In `transmite` it means both reader assignments and the return of `Sincrono`, the index expressions inside the loop for `intrator`, and the three-step chain for `amanha`. These are all locals, so nothing outside the two methods is affected. I still need to check that `transmite` has no other local or parameter already called `Retorno`, `i` or `agoraAjustado` in an enclosing scope. The compiler would reject a clash, but I want to confirm the new names don't shadow anything meaningful.

For edge cases, the only risk is a missed occurrence. A missed occurrence would either fail to compile or, worse, bind to a different variable with the same new name. Checking for that collision covers it. The order of assignments stays identical, and so do the literal strings, including the "querbra" typo in the log message. Because `agora` is assigned only after all three additions succeed, a parse failure still leaves it unshifted.

A test should pin down behavioural equivalence. For a fixed lot, both SOAP body variants should match what the method produces today, byte for byte. `transmite` should return the response text unchanged on both the success and the error-response paths. For the timestamp, inputs like "03:00:01" should shift the time by 3 hours and 1 second, and a malformed value should leave the time unshifted.